The main Messenger Discovery window has no Facebook bar, even when the bar setting is on. The tray menu's sign in/out item does nothing for Facebook chat. When the setting is enabled, the bar should appear at startup at the top-left of the screen. Its height should follow whatever height the messenger window reports. The tray item should sign in when there is no chat session and sign out otherwise, including cancelling a sign-in still under way.

Right now the main form's only handling near the end is FormClosing, which hides TrayMenu. Nothing creates a FacebookWindow, and SignInOutToolStripMenuItem has no Click handler. I'll add a second Load handler on MyBase. If MessengerDiscovery2Core.Settings.values.ShowMDBar is false it exits. Otherwise it builds FBWindow with manual start position at (0,0) and a starting height of 35, subscribes to SharedValues.MDBarHeightChanged, and shows it. Checking the setting only at load means toggling it later needs a restart, which is acceptable for now. A separate handler keeps this out of any existing Load logic.

The height event comes from the messenger side and probably fires off the UI thread. So the handler first drops out if FBWindow is Nothing or disposed, then marshals with BeginInvoke when InvokeRequired, and only then sets Height. For the tray item, a missing FBWindow (bar off) means do nothing. A null FBChat means call FBChatSignIn. Otherwise I set HasClickedSignOut before FBChatSignOut so the window can tell a user sign-out from a dropped connection. I need to confirm that FBChat is already non-null while a sign-in is in progress, otherwise the cancel case won't work. FBWindow also needs a field declaration, which I still have to check. Tests should cover: no bar when the setting is off, the height updating from a background-thread event, and the tray item toggling between sign in and sign out.